The contract classes in AppDataContract describe each field with a numeric id. The lookup takes that id as a signed int, but each field definition records it as an unsigned literal. The two representations are meant to line up and currently don't. We want every field definition in this class to carry its id as a plain signed integer, consistent with the lookup key and with the sibling contract classes. The field names, primitive types and flags must not change. Without this, the field tables stay inconsistent and may stop building as the shared definition type evolves.

Right now the class's lookup switches on fieldId % 10 and compares an int fieldId against plain literals. In case 3 it checks downloadPath, warningCode and errorCode, and in case 7 it checks errorMessage and warningMessage. Each match, however, builds an Fdef from the same number with a u suffix, such as 1645773u. getAllFields does the same for all five fields. So each id is an int where it is matched and a uint where it is stored. The sibling contract classes have the same split using an uppercase U.

The cause is that the Fdef id argument is expected to become a signed int across these classes, probably through the constructor's parameter type. That part still needs a look before I rely on it. C# has no implicit conversion from a uint constant to int. If the constructor takes int, every suffixed literal here would fail to compile. The fix is to drop the suffix so the literal matches the int being compared in the lookup. I could wrap each value in an (int) cast instead, or add a uint overload on Fdef. A cast keeps the mismatch visible at every call site for no benefit, though. An overload would keep two id types alive, which is the inconsistency I'm trying to remove. Plain literals are the simplest option and match what the other contract classes do.

On edge cases, every id in this class fits comfortably below int.MaxValue, 12053727 being the largest, so nothing changes sign or overflows. The modulo bucketing is unaffected because it already works on int. The names, PrimitiveType values (WSTRING, INTEGER, HSTRING) and the two false flags stay exactly as they are, and the comment that none of the five fields is nested remains true. I need to make the same edit everywhere else a suffixed id is passed to Fdef, including classes that cast numeric primitive types or mark list fields with a true flag. I should also check anything that reads the stored Fdef id and assumes it is unsigned.

A test should call getField with each of the five ids and confirm the returned Fdef carries the same int id, name, primitive type and flags. It should also confirm that an unknown id in the same bucket returns null. Finally, it should check that getAllFields still returns five entries in the same order with ids matching the lookup results.